The code is full of explicit float casts on values that C# already converts to float on its own, mostly around `Game1.ReferenceScreenRes`. They make layout arithmetic hard to read. I want these redundant casts removed everywhere, with no change to positions or scales.

In this screen's constructor, both `FramedButton`s are placed at `(float)Game1.ReferenceScreenRes.X` times 0.3f and 0.7f, at a height of 510. Multiplying an int or a float by a float literal already produces a float, so the cast adds nothing whether `X` is an int or a float. Dropping it leaves the Cancel and OK buttons exactly where they are. The same noise appears across the project, so I am cleaning it up in every file rather than only here.

The risky cases are in other files, not this one. A division like `Game1.ReferenceScreenRes.X / DrawRect.Width`, where `Width` is probably an int, keeps float division only if `ReferenceScreenRes.X` is itself a float. I need to confirm its type before removing those casts, or I could silently introduce integer division. A test should pin the button positions to 0.3 and 0.7 of the reference width at y 510, and check that XMult values elsewhere stay fractional.